The purchases tax ledger (frmCedulaCompras) computes each purchase's bases, IEPS and VAT from the sales tables instead of the purchase tables. When it looks up a purchase ID, it gets sales-line figures or nothing at all. The ledger for a day should show the 16% base and the VAT of that day's purchase lines, so purchase tax reporting is correct.

In frmCedulaCompras, both DTK and DameBaseIEPS2 receive a purchase ID, but the queries they run read PARTIDAS by IDVENTA, with DTK joining it to CABEZAS. Those are the sales header and lines. The purchase ID is being matched against sales IDs, so the per-rate sums behind the ledger are wrong. The fix is to point DTK at COMPRAS_CAB and COMPRAS_PART, joined on IDDOCTO, and DameBaseIEPS2 at COMPRAS_PART filtered on IDDOCTO. The grouping by IVA_PORC and IEPS_PORC and the rate-pair handling after each query stay as they are. The summary comment that mentions PARTIDAS should be updated too. Rate pairs outside the four handled ones are still skipped. Any other queries in the form that still read sales tables probably need a look.

A test should save a purchase and press btnDia. It should then check that the BASET16 column of the grid adds up to the SUBTOTAL_DESP_DESC of the 16% lines on purchases whose status is not 'C'. It should also check that IVA16 equals that base times 0.16, both to two decimals.